Several identifiers in the savegame editor carry misspellings, and they make the code harder to read and to search. The character's disease-slot array is spelled "Krakheits" where "Krankheits" is meant, which is awkward next to the correctly named offset it maps to. The locals that track a character's conditions in the party overview use an unclear "wishandle2" prefix. Some talent and spell members are misspelled as well. The names should be spelled correctly and read clearly. Saving and loading, the slot counts and the overview's condition indicators must behave exactly as they do now.

In the party overview loop, each character is checked for three kinds of trouble, and the result decides which of the three indicators in itsCharacterZustand[i, 0..2] are visible. For the character open in the editor, the general condition comes from the live checkboxes: Bewusstlos, Schlafend, Tod, verflucht and Versteinert. For every other character it comes from the stored Generell.Zustand flags. Poison counts as present when any GiftSlots entry has a nonzero first byte, and disease follows the same rule over the disease slots. The three booleans that hold these results are named wishandle2Zustand, wishandle2Gift and wishandle2Krakheit. That prefix tells a reader nothing, and "Krakheit" is misspelled. I'm renaming them to hatZustand, hatGift and hatKrankheit, which say what each flag means: the character has a condition, a poison, a disease.

The larger problem is the public field KrakheitsSlots on the character class. It is declared with seven GiftKrankheitSlot entries, filled in the private constructor, and synced with the save data through Feld.abgleichen at Offsets.Character.KrankheitsSlots. The offset constant already uses the correct spelling, so the field should become KrankheitsSlots to match. I considered leaving the field alone and only fixing the locals, but the misspelling would keep spreading into every new caller. A plain rename costs nothing at runtime, and the compiler will catch every reference I miss.

Because the field is public, every use has to change together. That covers the declaration and constructor loop, the abgleichen loop, the overview loop here, and loadCharacterKrankheitsSlots, which fills _KrankheitsBoxes from the slot bytes. I'm also fixing the talent and spell misspellings that are loaded into the numeric controls: Talente.Intuiton becomes Intuition, and Antimagie.Destrctibo and Gardinum become Destructibo and Gardianum. Dämonologie.Furror_Blut becomes Furor_Blut, and Veränderung.Avbvenum becomes Abvenum. Each of these members is declared in its own class, so those declarations need the same rename. Any save-side code that writes the values back still needs a search too. I'll rely on a full rebuild to find stragglers rather than trusting a text search alone.

None of this should change behaviour. The array length stays 7 and the poison array stays 9. The byte offsets, the nonzero-first-byte rule and the visibility branches are untouched. The odd "== 0 ? false : true" form and the if/else visibility assignments could be simplified, but I'm leaving them as they are so the change stays a pure rename that is easy to review.

A test should load a savegame, change nothing, save it, and check that the output matches the input byte for byte, which covers the renamed disease slots on both read and write. It should also load a character with a nonzero first byte in one disease slot and confirm the third indicator is visible. Then it should confirm that a character with every slot and condition clear shows none of the three indicators.